In the form viewer, switching from a portrait page to a landscape page leaves the page in the wrong place. The portrait page is centred correctly. The wider landscape page then keeps the old centred offset instead of starting at the left edge, so part of it is pushed out of view. The landscape page should start at the left edge, and narrower pages should stay centred.

Printing from the viewer to the default printer also has no end-to-end check. A test should confirm that a real page, with the form's text, reaches the printer.

The layout routine in the view centres the page horizontally only when `this.Width < r.Width`, and it sets `Left` only in that branch. When the page is as wide as the visible area or wider, `Left` keeps whatever value it had before. With a portrait page, `Left` gets a positive centring offset. When the user picks a landscape page in `m_cbPages`, the view grows wider than the area but keeps that offset, so the page hangs off the right side.

The fix belongs in that same routine. The wider case needs an explicit branch that sets `Left` to 0, and the comment should say so. I could fold both cases into one clamped expression, but the behaviour would be the same and an explicit else branch reads closer to the existing comment. The vertical position stays with the parent as before, so I don't touch it.

For the viewer test, the sample's second page in `strForm` is currently 210 by 297, the same as the first, so switching pages never exposes the stale offset. I'll make it 297 by 210. Then the test asserts that `m_pView.Left` is greater than 0 on the first page, and exactly 0 after `SelectedIndex = 1`. This relies on the portrait page being narrower than the test form's visible area and the landscape page being at least as wide. That probably holds at the default zoom, but the first assertion will show it if not.

For printing, I want a test that goes through the real print path rather than drawing onto a bitmap. The CI setup in .ci/cups.sh provides a PDF printer as the default, and it writes its output to a PDF folder under the user profile. The test plan:
- Create that folder if needed and record the PDFs already there.
- Open the form and call `vPrint`.
- Poll for a new file, trying up to 60 times with 500 ms between tries.
- Open each candidate with PdfSharp in import mode, and treat an exception as "not finished writing yet" rather than a failure.
- Assert that a document was found.

The test should pin down:
- exactly one page, which probably means only the current page is printed, though I should check that `vPrint` really behaves that way;
- a width of 595 pt, i.e. A4 portrait;
- a DejaVu Sans entry among the page's font resources, so the text actually came through.

This test depends on the printer environment, so it will only pass where the CUPS script has run. That is acceptable for CI, and the long poll covers slow spooling. Reading the fonts requires resolving each entry as a `PdfReference` to its dictionary and checking `/BaseFont`, which means the test file needs the PdfSharp usings, and the polling with `Thread.Sleep` needs `System.Threading`.